The engine-hosted test suite has only a bare base class that checks for leftover engine exceptions. The new screen, popup and text tests need a lot of shared groundwork that would otherwise be copied into every file. This includes signing in as a saved account and reaching the home screen, starting a friends match that is ready to play, and reading private fields and popup texts. They also need to inspect what was sent over the real-time connection, deliver messages from the opponent, and see which server events were logged. I want that groundwork available to every test class so the tests stay short and read like scenarios.

Right now EngineTest only gives the shared host and a Dispose that asserts EngineHost.Exceptions is empty. The new test classes (ScreenTests, PopupTests, TextTests, and probably match-level tests) all derive from it. Several of them need to get to the home screen the same way: preset the server and store a GS login for "sami" with a password in PlayerPrefsController. Then they load "0 - Login" and run the host until home has its data. If each class spelled that out, any drift in the login flow would break many files at once, so I'll give it one protected AtHome helper. InMatch builds on it by starting a friends match for 500 coins against peer 2, with an option for who moves first, and running until ready.

Tests also need to poke at serialized private fields like the settings sliders and toggles. Making those public just for tests would change the game code, so a reflection-based Field<T> is better. It has to walk BaseType because some fields probably live on a base class. It throws MissingFieldException rather than returning null, so a renamed field fails loudly. TextOf finds a child Text by name, defaulting to "Text", which matches how the popups label body text versus "Title" or "Label". Popups lists popups under PopupSystem's main canvas, and Shown takes the last matching Text found in the host.

For networking, Rt wraps GameSparksRTUnity.Current. Sent filters the recorded outgoing packets by op code. Deliver packs ints into RTData at keys starting from 1 and hands them in as peer 2, the opponent that InMatch sets up. Events exposes the fake server's logged events by key. These rely on the test doubles recording Sent and Events, which I still need to confirm exist with those shapes.

These helpers don't change behaviour, so what pins them down is the scenario tests themselves. AtHome must leave exactly one Settings instance. The review prompt must depend on install date, and Dispose must still fail any test that leaves engine exceptions behind.